Several small behaviours are wrong. The menu sparkle plays once, then shrinks and deactivates for good, when it should keep twinkling. A cannon projectile's hit effect is the projectile's own child, so a pooled projectile that hits again has no effect of its own to leave behind. When a long press ends, the touch-end callback's touch type is not pinned down, so handlers cannot tell that the press was long. Pooled shots should time out on every reuse, not only the first. The tests should hold all of this in place.

Today the sparkle test expects the menu Sparkle to start active at scale 1. After 0.2 seconds it expects the sparkle inactive at scale 0.54. Nothing checks what happens later, and the inactive state is in effect final, so the sparkle never comes back. I want it to stay active at full scale, with only its image hidden between flashes. So I will compare the whole shown block, including the image line with colour (1, 1, 1, 1) and fill 1. At 0.2 seconds I expect the same block with the "(hidden)" marker. After a further 2 seconds I expect it plain again. I end each expected string with a newline so that the plain form cannot match the hidden one by prefix.

For the hit effect, CannonProjectile currently unparents its own HitEffect child and activates it. That works once. But when the projectile goes back to the pool and is reused, that child is gone, and the next impact has nothing to show. The choice is between reparenting the effect on reuse or leaving a copy at each impact. Leaving a copy is simpler, and it lets several effects overlap, so I will instantiate a clone at the effect's position and rotation. Unity names clones with a "(Clone)" suffix, so the device-info test must search for "HitEffect(Clone)". Its other checks on that object stay as they are: the effect has no parent, it carries destroyAfter, and it still exists after 1.4 seconds.

Also in CannonProjectile, Start arms the KillObject timeout with Invoke. Start runs once per object, so a pooled shot that misses never times out on its second life. Moving that call to OnEnable arms it on every activation. I will cover this in the troop tests with a laser shot taken twice from PoolingSystem. The test asserts it is the same object both times, still active after 4.9 seconds and inactive after another 0.2, on each cycle. I still need to check whether other projectile scripts use Start the same way.

For touches, the test Touch subclass logs start, moved, long and end, but the end entry drops the touch type. So whatever type OnTouchEnd gets is never checked. After a long press it should be TouchLong, which matches the last moved event. I will add the type to the end log and expect "end 110 TouchLong" and "end 100 TouchLong" in the two gestures. The second gesture moves back before release, and that case probably matters most, since the type must survive the return move. The touch base class may need a fix so the value it passes really is TouchLong; that still needs a look.

Beyond this file, the troop death test should also kill EnemyRobot. After reactivation it should find the robot model's material white again, so the blackening does not stick to pooled units. The turret test should check that pressing Space during a reload raises Ammo within 0.1 seconds. I expect the code behind those to need matching fixes.

What the tests should pin down is timing and identity. The sparkle is hidden but still active at 0.2 seconds and visible again after 2 more. Each impact leaves its own clone of the effect. A pooled shot is the same instance on each reuse and times out on every cycle. A long press ends as TouchLong.